The kitchen edit dialog still depends on the old main window for everything. It reads the kitchen to edit from it, refreshes its list after a save, and returns focus to it. Kitchens are now picked from the kitchen master list, so opening the editor from there can find no selection and close at once, or update the wrong row. The editor should take its selection from the kitchen master list, refresh that list after saving, and return focus to it on save and on Escape. Editing a kitchen then works from the screen users actually use.

Today KitchenEditForm refers to MainForm5 in five places. On load it uses the id to decide whether to load the details or close. The update query uses it as @Id. The duplicate-name check uses it to leave out the row being edited. On Escape it focuses MainForm5. After a successful save it calls MainForm5.LoadKitchen(), focuses MainForm5 and clears EditKitchenId before closing. The kitchen list now lives on the kitchen master form, so that form is what sets the selection. The dialog is still reading the old form's default instance, where the id is probably empty. In that case the load check closes the dialog right away.

The code already shares state through the parent form's default instance: a public id field, a reload method and Focus. The Group, Company and Expense edit forms are being moved to their master forms the same way. So I'm keeping that pattern and pointing every reference at KitchenMasterForm.SelectedKitchenId, RefreshGrid and Focus. Passing the id through a constructor would be cleaner. But it would make this dialog unlike its siblings and would mean changing how the list opens it.

All five references have to move together. If the load read the new form but the duplicate check still read the old id, the check would exclude nothing. Then keeping the kitchen's own name would probably be flagged as a duplicate. Likewise, the update must use the same id that was loaded, or it would write to a different row or to none. Clearing the id after saving stays as it is, so reopening the dialog without a new selection still closes it at load. I still need to confirm that KitchenMasterForm declares SelectedKitchenId as a settable public member and exposes RefreshGrid. I also need to check that it sets the id before showing this dialog.

A test should open the editor from the kitchen master list and confirm that the chosen kitchen loads. Saving should update that row, refresh the list and leave the selection empty. Saving with the kitchen's own unchanged name should be accepted, while another kitchen's name should be rejected. Escape should close the dialog and return focus to the list.